This lever-and-spring-scale experiment no longer builds against the current framework API. The document, canvas, chart, reading-item and variable types now expose their members under new names, and several reads and writes are properties rather than getter or setter calls. The base class's overridable hooks for the data table, the parameter session and the extra curve values have been renamed too, so this class's overrides no longer match them. It needs to compile again and behave exactly as before. That covers the same layout, rotation, spring gauge, chart settings, parameter ranges and reported slope.

Right now the class looks elements up with Document.Elements.Find and reaches the root through Document.GetRoot(). It reads every graph variable with a Value() call and sets the gauge through m_spring.CurrentValue(500f). It configures each ReadingItem with setter-style calls such as Max(35f), Min, Step, IsCategorical and Categories. The spring instrument's canvas is reached through a Canvas() method, and FitTo scales it. None of these members exist under those shapes any more. The sibling experiments are being moved the same way, to registry.GetElement or GetElementById, GetRootElement(), Canvas as a property, and Value as a property, so this file has to follow.

The more serious break is the overrides. CreateDataTemplate, CreateParameters and GetCurveData no longer correspond to base members. That means a compile error with override, and a silently dead method if someone dropped the keyword. The base now calls them CreateTable, CreateGraph and GetExtraValues, matching how another experiment's CreateTable2 becomes CreateTable. I rename them and keep the bodies, so the table columns, the three ReadingItems with their ranges (0 to 1 with step 1, 2 to 35, 52 to 100 with step 0.1) and the slope rounding all stay as they are.

This is a mechanical port, not a redesign, so I keep the logic untouched: CalcAngle, CalcAngleInverse, GetBuoyancy, GetBalanceForce, the tolerance check against the error variable and the angle clamp. I could have wrapped the old names in extension methods to keep the diff small. But every other experiment is being edited in place onto the new names, and one shim would just hide the drift, so I use the new API directly.

A few mappings need real care rather than search and replace. Transform composition is the risky one. The old AppendTransform calls become PrependTransform, just as MultiplyTransform and the unclear akc become PrependTransform elsewhere. I'm treating this as the same operation under its new name. I still need to confirm the order matches, because the spring root gets a translate and then the spring box's transform stacked on it, and a reversed order would misplace the gauge whenever the board is rotated. The chart items are similar. SetIsCalculate(false) and SetIsValid(false) become DrawLine = false and ShowIntercepts = false, while the other file's setters map to HasSlope and HasIntercept. I need to check the property definitions to be sure these flags mean what the old setters meant. Also, FitLine becomes BuildLinearFunction, FitTo becomes RenderFitted, and Items() becomes the Items indexer.

Some things stay as they are, and I keep them that way. These are the lookups whose results are discarded, the null reset of labBase's transform before AlignTo, and springBox being hidden at layout time. springRoot's visibility also still follows the liquid toggle being above zero. Any other experiment or test that calls the old override names on this class, for example by invoking GetCurveData directly, probably needs the same rename. That still needs a search.

For tests, I want something that builds the layout and calls UpdateView at a known parameter set. It should assert that the spring gauge's root ends up inside the spring box bounds, both level and at a nonzero equipment angle. That assertion pins down the transform order. A second check should confirm that CreateGraph yields the three variables with the stated limits and that the categorical one has two categories. GetExtraValues should still return one entry at key 0 holding the rounded slope of the fitted table. I'd also check that the chart item's line and intercept display stay off.